When a piece finishes its travel jump, the arrival logic starts before the jump animation has finished and before the token is put back on the board, so arrival can act on a piece that is still mid-air and under the wrong parent. Arrival should start only once the jump is over and the token is back on the board.

Right now the jump tween runs for fAniTime + 0.05 s, which is 0.55 s. EndAni2 is scheduled on its own through MBGlobal.Instance().DelayFunc(fAniTime), so it fires at 0.5 s. That is before the final UpdateJump lands. It is also before the callback at 0.6 s that puts the token back under m_objGameChessMan and resets its animation state and chessman state to NULL. The comment on the tween claims the last update lands "before EndAni2", but with these timings that is false. Arrival therefore runs against a token that is still animating and still attached elsewhere.

Retuning the delays would keep two timers that have to stay in step by hand. Instead I will call EndAni2 at the end of the reparenting callback, after SetAniState and ChangeState, and drop the separate DelayFunc. This ties the ordering to a single callback. It also means EndAni2 now sees the NULL states, so I still need to check that it does not rely on the old state or overwrite what the reset just did. I will update the tween comment to match. A test should confirm that EndAni2 runs exactly once, after the last UpdateJump, with the token already under the game chessman parent.